The emulator-check method on the application class is named `_isEmulator`, and its locals `tMgr` and `NetworkOperator` don't follow the usual C# naming. `NetworkOperator` looks like the `TelephonyManager` property it copies, which makes the method harder to read and review. I'd like clear, conventional names here, matching the other application class, with no change in behaviour.

The constructor sets `IsEmulator` by calling `_isEmulator(false)`. That method builds a rating. It reads the telephony service into `tMgr` and copies `tMgr.NetworkOperator` into a local that is also called `NetworkOperator`. If that read throws, it clears the string and adds a point. It adds another point if the string contains "Android". A method name with a leading underscore reads like a field. A PascalCase local with the same name as the property it mirrors is confusing. I'm renaming the method to `DetectEmulator`, `tMgr` to `telephonyManager` and the local to `networkOperator`. That uses the same verb-phrase name as the sibling application class, which is being renamed the same way.

In the sibling class, the `licensedPlayers` parameter is never used, so it is dropped there. Here it is read in the "T-Mobile" branch, so I keep it and its `false` default. Only the names change. The control flow, the catch that resets the string and the `Contains` check all stay as they are. The only call site I know of is the constructor, which I update. I'll still search the project for any other reference to `_isEmulator` before building. No new test is needed beyond a build. Any existing check of `IsEmulator` should give the same result as before.